The staff list is supposed to hide "virtual" users and the signed-in user. If any staff record has no first name, the filter fails and the whole unfiltered list is drawn, including virtual accounts and the user themselves. A missing first name should not stop the filtering.

Right now the filter over l_StaffNames calls w.Firstname.ToLower() on each entry. A single null Firstname makes that call throw. The surrounding catch swallows the exception, so l_StaffNames is never reassigned and the full list goes on to be drawn. That list still contains the virtual users and the current DataManager.MultiUser. The bug comes from one bad record, but it undoes the whole filter silently.

I'll use the null-conditional, Firstname?.ToLower(). A null name then compares as not equal to "virtual" and is treated as a normal user, so the MultiUserId check still runs on it. That is the behaviour I want. I could also drop or guard records in the catch, but that would hide other failures. The try/catch can stay for anything else. A test should mix a null-named entry with a "Virtual" entry and the current user's entry, then assert that the first stays and the other two are removed.